In build index 3, the fog distances keep shrinking (or growing) every time the camera quality is applied again. Each quality change should set the fog start and end distances to the scene's starting fog values scaled by the current far clip plane over 300. Repeated or switched quality changes should not compound the fog scaling.

Right now `SetQuality` multiplies `RenderSettings.fogStartDistance` and `fogEndDistance` in place by `component2.farClipPlane / 300f` whenever the active scene's build index is 3. The existing comment even admits that repeated calls compound. So if a player switches quality twice, or the same setting gets applied again, the fog drifts away from the intended value. The ratio is built into whatever was left from the previous call, not into the scene's own fog. I want the scaling to be a pure function of the base fog and the current far plane.

My plan is to keep the first-seen fog start and end values in instance fields, guarded by a stored flag. On every call I assign base times ratio instead of multiplying in place. I prefer this over dividing out the previous ratio because that would drift with float error and needs the last far plane tracked. One caveat: the cache lives on this component instance. If the component survives a scene reload, or something else changes the fog after the first call, the stale base is reused. That probably deserves a look. A test should call `SetQuality` repeatedly, with the same and different qualities, in scene 3, and check that the fog equals base times farClipPlane/300 each time. The comment needs updating too.